Several enemy tests, the seaweed test among them, drop their enemy into a synthetic arena at hard-coded coordinates near x = 113 instead of meeting it in a real level. They prove little about the shipped levels and break whenever the arena or spawn points move. The seaweed test should instead run against a seaweed that sits in world 1, level 7, with the player starting beside it.

Right now the seaweed test calls PlayAt(111f), builds the arena with Scenes.PlaceArena, and places a Seaweed at (113, 0.5, 0). The player holds D until he loses a point of health. The test then checks that the weed's collider is off and walks him until his x reaches 113. It asserts that he is still cooling down, has got past 113, and is at 3 health. Every one of those 113s is tied to that one placement. The other enemy tests are moving to PlayBeside with a level and an offset, so I do the same here: PlayBeside<Seaweed>(LevelNames.WLD1_LVL7, -2f). That starts the player two units to the left of the level's seaweed. I take the player from PlayerManager.GetInstance() and read the weed's x once at the start.

The walk loop and the "got past" assertion then compare against that x, not the literal 113. The health checks, the 90-frame caps and the cooldown wait stay as they are. One risk is that the level's seaweed could be further away than the two units the arena gave. That would be a problem because the 90-frame hurt loop has to reach it. A second risk is other enemies nearby in level 7 changing the player's health, which I should keep an eye on. The test still pins down the behaviour: the player is hurt once, the weed's collider turns off, and the player passes through while recovering without being hurt again.